The updater always talks to one built-in update server, even when the app's UpdateServerUrl setting points elsewhere. That makes it impossible to exercise the whole update flow against a server running on the developer's own machine: the manifest check, the installer download and the website link all go to the production host. When the setting names a loopback address, the updater should follow it, the way the account service already does with ApiBaseUrl. Any other value should keep being ignored, so a real installation cannot be redirected to an arbitrary host.

Right now VersionUpdateService hardcodes the production address in three places. FetchManifestAsync builds the manifest URL from a fixed string. NormalizeDownloadUrl resolves a relative installer path against a fixed root and falls back to a fixed setup URL. NormalizeManualWebsiteUrl uses a fixed website root. VerifiedInstallerUpdateService.GetTrustedInstallerUri accepts only HTTPS on a constant TrustedHost. In addition, CreateCurrent builds a bare AppSettings holding only VersionUpdate, so UpdateServerUrl is never even loaded. I need to load AppSettings first and attach the stored VersionUpdate state afterwards.

My plan is to expose a single UpdateServer Uri. It is the UpdateServerUrl setting when that parses as an absolute URI and IsLoopback is true. Otherwise it is the root of ProductInfo.UpdateManifestUrl. The manifest, installer and website addresses keep their own PathAndQuery and get rebased onto that server. This beats scattering new host strings around, and it mirrors the loopback rule the account service already uses. GetTrustedInstallerUri then takes the server and compares both scheme and host against it, because a local server on plain http would otherwise fail the HTTPS check. Because of this, NormalizeDownloadUrl and NormalizeManualWebsiteUrl stop being static. The installer service reaches the server through VersionUpdateService.Current.

The test needs to pin down two things. First, a loopback setting with a port moves both the manifest request and a relative downloadUrl onto that server. Second, a non-loopback setting is ignored and both stay on the built-in host. To check this, ManifestHandler should record the requested URI. The test asserts that the URI starts with the expected downloads prefix followed by the manifest name and the cache-busting query. It also asserts that the resolved installer URL is exact.